The arrival-time form for a competitor no longer matches the shared race and status enums. It still refers to the race type and competitor statuses by names that are not current, so the project does not build. I want the form to use the current names, with no change in behaviour. The status drop-down must keep the same order. The MAN option and the time-limit and points handling must still depend on the race type in the same way. This matters because nobody can record or correct arrival times until the form compiles again.

The form does two main things. It maps the ten entries of CmbSituazione to a TypeSituazione value and back, through GetStatoIndex and GetStato. It also changes its layout and calculations based on Gara.TipoGara. The MAN checkbox shows only for one race type. The time-limit labels hide for that same type. The points routine exits early for every other type. All of this is written against members like TypeGara.Orienteering and TypeSituazione.Classificato, Disperso and IniziataGara. Those names no longer match the enums the rest of the project uses, so the form fails to compile.

The other forms I touch in the same pass show which names are current. Helpers.GetDescrizioneStatoEx, FrmControlloSI and frmControlloTrail all use the three-letter members CLA, DIS, FTM, NPA, PAR, ERR, MAN, RIT, SQU and GAR. GetDescrizioneStatoEx also pairs each one with its label, for example PAR with "IP - Partenza" and GAR with "GA - In Gara". That tells me the mapping for this form: IniziataGara becomes GAR, and InPartenza becomes PAR. For the race type, the non-score type is Normale. frmControlloTrail already uses TypeGara.Staffetta in the same style. I will switch every reference in this form to these names.

Another option is to add the long names back to the enums as aliases. I reject that. It would leave two vocabularies for the same values, and the sibling forms have already moved to the short names. Following the enums keeps everything consistent.

The one change that is not a rename is in the penalty dialog handler. It compares against Windows.Forms.DialogResult.OK, which is only partially qualified. I will fully qualify it as System.Windows.Forms.DialogResult.OK. The partial form probably does not resolve reliably once other namespaces or imports are involved, and the full name removes any doubt.

Behaviour must not change, so the index numbers have to stay exactly as they are. CLA stays at 0, DIS at 1, FTM at 2, NPA at 3, PAR at 4, ERR at 5, MAN at 6, RIT at 7, SQU at 8 and GAR at 9. The fallback also matters. GetStato of an out-of-range index, including -1 when nothing is selected, still returns DIS. The comment in the arrival-time code relies on that. It says that recording a time while the status is lost or not started, or when nothing is selected, moves the combo to classified. Now that condition reads S = DIS Or S = NPA, and it still switches to CLA. The race-type checks flip nothing. Each one compares against Normale wherever it compared against Orienteering before, so a score race still hides the MAN checkbox and shortens the form. I will leave the comments that say "orienteering" as they are, since they still describe the intent. TipoGara, TrailMode and the status enums probably have other stale references elsewhere in the project, and those need a look too.

Compiling is the first check. Beyond that, a test should confirm that GetStato(GetStatoIndex(x)) returns x for all ten statuses, and that GetStato(-1) and GetStato(10) return DIS. On a Normale race the form should show ChkMAN, hide the time-limit labels and compute points. On a score race none of that should happen. Entering an arrival time for a DIS or NPA competitor should select the CLA entry.